The path fade-out calculation in the work queue is cluttered with explicit float casts that C# numeric promotion makes unnecessary. This is noise when reading the alpha ramp logic. The code should be cleaner, but every fade-out value must stay exactly as it is now.

For paths longer than 5 points, the code sets numberOfLastPointsWithChangeableAlpha to the truncated value of path.Count times 0.6. Points whose index is below that threshold get a fadeOutTime of 0.4. The remaining points ramp up from 0.4, with a step of 0.6 divided by count, where count is path.Count minus the threshold. Both of the casts I am dropping are redundant. Casting path.Count to float before multiplying by 0.6f changes nothing, because an int times a float is already computed in float. Likewise, dividing 0.6f by count is already a float division without casting count. Since path.Count exceeds 5 here, count is positive, so nothing about the division changes.

I am leaving the outer (float) on the product alone. The result is the same either way, and I want to keep the edit small. Other files are getting similar cast cleanups. The one dropping the (object) cast before comparing a label is different, because its comment explicitly says it compares references. That needs a look to confirm whether Str defines its own equality operator, since then the cast is not redundant. A test should pin fadeOutTime for a few path lengths and indices: exactly 0.4 below the threshold, and unchanged float values along the ramp.